The screen capture's after-capture check can never catch a change of target. The preflight is cached after its first run, so the second check gets the same target back and always agrees with itself. The check should read the screen again each time. The original target and route should still be kept for the later send-time check.

The preflight delegate given to ScreenCaptureSequence.RunAsync is currently `originalTarget ??= await CapturePreflightAsync(out route)`. It probably gets called once before the capture and once after it. After the first call, `originalTarget` is non-null, so the null-coalescing assignment skips CapturePreflightAsync completely and hands back the cached value. The after-capture comparison therefore compares the first target with itself. A window or screen that changed in between goes unnoticed. Dropping the cache entirely would fix the re-read, but it would also overwrite `originalTarget` and `route`, which the send-time check relies on holding the first preflight's values.

So I make the delegate call CapturePreflightAsync on every invocation and return that fresh result. It fills `originalTarget` and `route` only when they are still null, so the first values survive. One edge case: if the first path comes back null, a later call fills `route`. I should check whether that is acceptable for the send-time check. A test should show that a target change between the two preflights makes the after-capture check fail. It should also show that `originalTarget` and `route` still hold the first preflight's values afterwards.